The J1 report class has to provide the snapshot-to-memory-slot conversion that the shared report base expects. A J1 snapshot is not a measure output, so any call to convert one that way should fail clearly rather than produce a wrong record.

The J1 report already overrides the measure accessors. It reads values through `J1Sample.GetMeasureValue` and alarms through `GetMeasureAlarm`. The shared report base probably now declares `ConvertSnapToMemory(DataOutput, DateTime, ushort?, AnalyzerData, string notes)` for analyzers whose snapshots are `DataOutput` measures. J1 does not fit that model: its service builds the record from the snapshot's own elements in `JAnalyzerService.SampleGetFromSnap`. I could map a `DataOutput` into a `MemorySlotLib` anyway, or return null. The first would create a second, competing J1 path. The second would hide a misuse behind a null record. So I make the override throw `NotSupportedException` and note in its doc comment where J1 records really come from.

While here, I drop the `EllaLio.Core.Analyzer.Calculation` using in this file. I also drop the K1 data and Runnable usings in the J1 service file, since they are probably unused; the compiler will confirm. Any shared code that calls `ConvertSnapToMemory` for every analyzer type still needs a look, because J1 would now throw there. A test should pin down two things: the J1 override throws `NotSupportedException`, and the service's snapshot-to-sample path still yields the expected record.